An e-ticket (non-QR) booking whose card payment the server refused, for example because of a wrong security code, stays unpaid but is still within its deadline. The user should be able to open it from the 申込一覧 tab, press 「申込を取消する」 and confirm with 「この内容で確定する」. This works today for QR bookings, but the e-ticket booking-details screen does not get the user through the cancel flow. These refused bookings should be cancellable from their details for both ticket kinds, and the end-to-end test should cover both so neither path breaks again.

The end-to-end test only exercises a QR booking. It posts AI-400 with QrTicketFlg "1", posts WEB-002 with SecCode "999" so the payment is refused, then starts the phone and taps through いいえ, tab 3, 予約番号, 申込を取消する and ConfirmApplicationClicked. That path runs through 262 and 172. The e-ticket route runs through 202 and then 112's cancel, and nothing drives it. The DSAJS202 model is where it goes wrong. When YoyakujtKbn is one of the listed values (the conditions include "3" and "4"), it reads PriyoFlg, KessaiFlg and StartUriDay from lDtaNadtil.Payments.FirstOrDefault(x => x.KiboNo == _kiboNo).

The lookup is keyed on the field _kiboNo rather than on the detail record that is being mapped. For a refused-payment booking that key probably does not match any payment entry. FirstOrDefault then returns null, and the member access throws before the screen is built. In the other case it picks up another request's payment and shows the wrong flags. The comment notes that KessaiFlg is compared with true so that a null flag maps to "0". That only covers a null flag, not a missing payment. The record in hand, lDtaNadtil, carries its own KiboNo, and that is the payment entry that belongs to it. I am keying all three lookups on lDtaNadtil.KiboNo so that each one uses the same source. I could add null-conditionals instead, but that would hide the mismatch and quietly give PriyoFlg and StartUriDay as null and KessaiKbn as "0" for a real payment. I could also work out where _kiboNo gets assigned, but that is a wider change and still needs a look. Its other uses in the model probably deserve a check too.

I am not adding a guard for an lDtaNadtil that truly has no payment for its own KiboNo. That case would still throw, and I can revisit it if the server can send such a record.

For the test, I am turning the Fact into a Theory and renaming it to drop "Qr". It takes the QR flag and the name of the final confirm tap. One case passes "1" with ConfirmApplicationClicked. The other passes null, so the booking is an e-ticket, and uses BtnConfirmContent_OnClicked, the confirm handler on 112. The setup stays the same: tomorrow's train 110 from 1001 to 1007, the clock fixed at noon, and a refused WEB-002. Each tap still waits up to 60 seconds for its target. The test should pin down that the e-ticket details screen opens for a refused booking and that the cancel confirmation is reachable and can be tapped, in the same way as for QR.